No test checks that a 2D top-down (plan) camera zooms correctly in its default state, where the eye sits straight above a target at the origin. A regression there would go unnoticed. One wheel notch in should shrink the visible clip size by a fixed factor.

The existing viewport camera tests cover screen scale at different depths. None of them drive `Camera2D.Zooming` on an orthographic top view built from `CameraSettings.Default2DTopLook`. That setup is a corner case because the eye stands straight above the target, so the viewing direction is parallel to the vertical axis. Any zoom logic that builds a basis from the eye-to-target vector and an up vector, or that rescales along it, could degenerate there. I still need to look at how `Zooming` computes the new clip size to confirm where the risk lies. Only this test file changes, so I'm pinning the behaviour rather than altering it.

The test takes `GetClipSize()` first, calls `Zooming(120, 1)` as a single wheel notch in, and asserts that the clip size is 0.9 of the original, within three decimal places. Comparing against the camera's own starting clip size keeps the test independent of whatever default extents the settings define. The test needs the `Cameras` and `Entities.Enums` namespaces for `Camera2D` and `CameraViewType`.